The animals' hitboxes and no-spawn areas trail behind the animal by one frame. In each animal's Update, the boxes are built from fixed model-space corners that go through the world transform. They are built before that transform is refreshed for the frame, so they still reflect last frame's position, rotation and scale. A moving or rescaled animal can therefore be hit, or block spawning, where it used to be rather than where it is. The boxes should match the animal's current transform every frame, across all the animal types.

Right now Update on this animal (the one with jump, rear, head and under hitboxes plus NoSpawnHere) calls recalculateBoundingBox for all five boxes first. Only after that does it compute the scaled tick count and rebuild worldMatrix from Scale, Rotation and Position. The other animal classes use the same pattern: the bird-like one, the one that pins its height to 0.3, the monkey, the tortoise and the large one. One of them already says in a comment that its boxes use last frame's transform. The corners passed in are model-space, so recalculateBoundingBox probably transforms them through worldMatrix. Whatever the exact mechanics, the boxes are one frame stale whenever the animal moves, turns or changes scale.

The direct fix is to move the box construction so it runs after worldMatrix is assigned and before animation.Update. That keeps the helper, the corner values and the per-frame rebuild exactly as they are. Only the ordering changes, so the boxes are built from this frame's matrix. I could instead change recalculateBoundingBox to build the transform itself from Position, Rotation and Scale. That would duplicate the matrix construction, and the classes don't agree on it: this one applies scale before rotation, the others apply rotation before scale. Reordering the calls avoids all of that. In the class that pins Y to 0.3, the pin already happens before worldMatrix is built, so moving the boxes after the matrix still respects the height, and its comment about "after the height is pinned" stays true.

The edge cases are mostly about the corners. This class's corner pairs are not in min/max order; the jump box runs from Z 1.37 to -0.48. Moving the calls doesn't change that, so recalculateBoundingBox still has to accept corners either way round, and I'll keep that comment with the moved block. Rotation can also swap which corner ends up lower, which is one more reason the helper has to sort the transformed values. On the very first Update, worldMatrix is now set before any box is built, so the boxes no longer depend on whatever the matrix held beforehand. The same move goes into every animal class, and the large animal's comment is reworded to say its boxes are built after the matrix is rebuilt.

A test should place an animal, change Position, Rotation or Scale, call Update once, and check that the boxes match the corners transformed by the new transform rather than the old one. It should also cover the reversed corner pairs and a yaw that swaps axes.